The miner map screen no longer builds against the lobby top bar. `UI_Lb_Top` is now declared in the global namespace, but the miner code still names it as `Happy_BuYu.Lobby.UI_Lb_Top`. The map needs to reach the top bar again and behave as before:

- It saves the bar's depth when shown.
- It raises the bar above the map.
- It restores the saved depth when leaving.
- It finds the bar's `tm_Diamond` child.

This matters because the rest of the lobby already uses the top bar under its new home, and the game cannot compile until the map agrees with it.

In this file the miner map touches the lobby top bar in four places, always fully qualified as `global::Happy_BuYu.Lobby.UI_Lb_Top.self`:
- `ShowUI` stores the bar panel's depth in `uiTopDepth`.
- `SetOtherInterface` sets that depth to this panel's depth + 8, which keeps the documented order: map, point parents at +6, this panel at +7, top bar at +8.
- `LeaveMap` puts `uiTopDepth` back.
- The `isShow` branch walks the bar's children looking for `tm_Diamond` so it can remember its local position.

The top bar class now sits at global scope. Lobby code such as `GoodsNetSender` calls `UI_Lb_Top.self` directly, so these qualified names point at a type that no longer exists there.

I could add a using alias, or wrap the class back into the `Happy_BuYu.Lobby` namespace. Putting it back would undo the move the rest of the lobby relies on. An alias would hide where the type really lives. The file already spells things out with `global::` prefixes, so the cleanest fix is to keep that style and just drop the namespace segment: `global::UI_Lb_Top`. Nothing about the logic changes. The depth arithmetic, the save and restore pairing and the child-name check stay as they are. The code still assumes `UI_Lb_Top.self` is set whenever the map opens, exactly as it does now.

Other places probably still use the old qualified name, miner files or lobby helpers among them. I should search the whole project for `Happy_BuYu.Lobby.UI_Lb_Top` and fix every hit in the same way.

A check should pin down four things:
- The project compiles.
- Opening the map puts the top bar at this panel's depth + 8.
- Leaving the map restores exactly the depth captured in `ShowUI`.
- `rememberGoldVPos` ends up holding the `tm_Diamond` child's local position.